The last parameter of the high-priority `SendMail` overload is named `IsHighPriority`. Every other parameter uses the `p` prefix (`pFrom`, `pTo`, `pBodyFormat`, and so on). The name should follow that convention across the interface, the base class and the override, so the API reads consistently and the docs match.

The interface declares the nine-argument `SendMail` with a final `bool IsHighPriority`, and its XML doc uses the same name. The virtual no-op in the base class and the override that sets `msg.Priority = MailPriority.High` when the flag is true also use `IsHighPriority`. Every other parameter carries the `p` prefix, so this one stands out and looks like a property rather than an argument. The fix is to rename it to `pIsHighPriority` in all three signatures, in the `<param name>` doc tag, and in the `if` check inside the override. I'm renaming it rather than leaving it inconsistent because the name is part of the public surface.

Behaviour stays the same. The rename does have one edge case: C# callers that use named arguments (`IsHighPriority: true`) will stop compiling, so I need to search callers for that. Other implementers of the interface probably should rename the parameter to match, even though the compiler won't require it. A test should confirm that passing true still sets High priority and false leaves the default.